The property form's code no longer compiles. Its two edit-mode checks compare the form's mode against the client enumeration's EditMode value, and those types no longer match. The project should build again with the same behaviour as before. Service-location counting and deleted-rate tracking should still happen only in edit mode.

Two places in this form branch on whether FormMode equals Enumerations.FormMode.EditMode. The first asks ILocation, through RemoteObjects, how many locations use a property service before a service is deleted. In add mode that count stays 0. The second copies deleted service rates into dtbDeletedServiceRateRecs, cloned from dtbServiceRates, so they can be removed later. The comparison probably fails because FormMode is now an integer-valued property, and C# does not allow comparing an int directly with an enum value. I will cast the enum member to int at both sites. I could change the property's type or cast the property to the enum instead, but that reaches beyond this form, and other files are being adjusted separately in the same sweep.

One thing needs a check. Whatever writes FormMode must store the same numeric value as Enumerations.FormMode.EditMode. There is a separate NordabexBaseForm.FormModes enum, and if the two enums number their members differently, this check would silently never match. A test should open the form in edit mode and confirm that deleting a service calls GetLocationCountByPropertyService and records the deleted rates. In add mode, the count should stay 0 and the deleted-rates table should stay null.